The core library's public names have moved from the "Torlafen" prefix to "Alfa": the core namespace, the control type in PrideRen, the runtime-environment helper, and the XML writer in QuanoLix. The lifecycle (phase timeline) editor still uses the old names everywhere, so it no longer builds against the renamed libraries.

The editor should compile against the new names and behave exactly as before. That means the same rendered markup, the same client script, the same translated captions, and the same XML going out and coming back. Nothing visible to users should change.

The LifecycleEditor takes an owner and a PrideRen.TorlafenControl. It stores the control in torlafenControl and pulls a TorlafenCore.ObjectPhaseContainer out of UserData when the type matches. From there it builds the phase list, the timeline bars, the scroll arrows and the date and duration fields. Captions go through TorlafenCore.Tr.Translate and icon paths through TorlafenCore.TorlafenRunTimeEnv.GetSystemIconFullPath. The static GetDataXml and SetDataFromXml use TorlafenCore.ObjectPhase and a QuanoLix.TorlafenXmlWriter. Every one of these references is fully qualified, so there is no using directive to flip. Each occurrence has to be renamed where it stands.

The cause is a rename upstream. TorlafenCore is now AlfaCore, with AlfaRunTimeEnv, ObjectPhase, ObjectPhaseContainer and Tr inside it. The PrideRen control type is now AlfaControl, and the QuanoLix writer is AlfaXmlWriter. The field assigned in the constructor is not declared in this file, so it probably comes from a base class. ValueControl now exposes it as alfaControl, and Edit also assigns alfaControl. That means the assignment in the constructor and the alfaControl.Id read in AddEmbededScripts have to follow, or the build breaks on an unknown member.

I could put a namespace alias at the top, mapping the old TorlafenCore name onto AlfaCore, and leave the body alone. That would be smaller, but it keeps the old name alive in one corner of the codebase. It also would not cover the PrideRen type, the base-class field or the XML writer. I could also switch this file to a using AlfaCore directive and drop the qualifiers, like ViewPanel and ValueControl do. That changes the file's style for no functional reason, though, and makes the change harder to review. The plan is to rename each qualified reference in place and keep the file's fully qualified style.

What must not change is every string literal. The translation keys, such as "Invalid start date.", "Active Period", "Keep Phases Duration" and "Set Duration", have to match existing translation tables. Icon file names like leftScrollArrow.gif, LCTimeScale.gif and nil.gif, the LCEditor script constructor, the CSS classes and the element IDs built from this.ID all stay as they are. The right-to-left swap of arrow images keeps its current ternaries. The XML round trip must also keep its shape. Phases are still matched to data.Phases by position, an extra element still throws through the indexer, and an unparsable date still leaves the existing value untouched. The comments that describe this behaviour stay accurate and need no edit.

Other files need the same treatment: the rest of the TelbeVo controls that still mention the old prefix. I should also search for any remaining "Torlafen" identifiers once this file is done. Some comments elsewhere, for example in ValueControl, still say "torlafen control". They are harmless, but worth a look. Any other callers of GetDataXml or SetDataFromXml will need their argument types renamed as well.

The first check is that the project builds. After that, a test should render the editor for a container with a few phases and with the active period present. It should compare the markup and embedded script against output captured before the rename, and confirm the IDs, class names, icon paths and translated strings are identical. A second test should run GetDataXml and feed the result back through SetDataFromXml. It should assert that phase dates, the viewport start and end, and the phase count come back unchanged, and that a container whose UserData is not a phase container still renders only the base markup.